The button that removes the last color from the selected layer's effect no longer lines up with the effect-type names used elsewhere. The rest of the editor now names effects one way (Scroll, ColorsFade, SnakeColor, Senoide, Pongs, Rain, Explosion, Objetos, Gusanos and so on), but this handler still switches on an older set of names. Several of those old names don't even describe the layer they edit. For any affected effect, pressing "remove color" should again remove the last color from that effect's own table and refresh the preview, just as the loaders and slider handlers already do.

The handler reads the TypeEffect of the selected layer's LyrAj2 and branches on Numerador.Effect_Type. Each branch then works on one sub-layer: LayerScroll, LayerPWM, LayerSnake, LayerSeno, LayerPings, LayerRain, LayerExplo, LayerLines, LayerShapes, LayerGusanos, LayerObjetosInOut, LayerOrbita, the fire layer, LayerFan, LayerStarField, LayerGotas, LayerMetaBolas, LayerRotacion, LayerObjetoZoom and LayerRelleno. In most branches, if the effect's color counter is at least 1, it decrements the counter and removes the entry at the new counter value from the matching color table.

The trouble is the case labels. They use names like ScrolX1, ColorChangePWM, Circulos, Temple, Gravity1, Water_Dropp and Draw_Line_H. The effect-loading switches and the slider handler in other files now use a single vocabulary for Effect_Type: Color, ColorChange, ColorsFade, Scroll, Rain, SnakeColor, RunningText, Senoide, Pongs, EQ, Explosion, Lineas, Objetos, Gusanos, ObjetosInOut. One of those files even adds a using alias so that Numerador resolves to LAYERDATOS.Numerador. This handler probably either fails to build against that enum or, if any old names survive, tests values that never get assigned to a layer. Either way, pressing the button would not reach the right table.

The fix is to map each branch to the name that matches the layer it already edits, and to leave the bodies alone:
- LayerScroll goes under Scroll and LayerPWM under ColorsFade, because ColorsFade is what the loaders pair with the fade effect.
- LayerSnake goes under SnakeColor, LayerSeno under Senoide, LayerPings under Pongs and LayerRain under Rain.
- LayerExplo goes under Explosion, LayerLines under Lineas, LayerShapes under Objetos and LayerGusanos under Gusanos.
- LayerObjetosInOut goes under ObjetosInOut, LayerOrbita under Orbitando, the fire layer under Fuego and LayerFan under Ventilador.
- LayerStarField goes under Estrellas, LayerGotas under Gotas, LayerMetaBolas under MetaBolas, LayerRotacion under Rotacion, LayerObjetoZoom under Acercamiento and LayerRelleno under Relleno.

I could instead add a translation table from old to new values. That would keep two vocabularies alive, and the other editors already settled on one. Matching their switches directly is simpler and keeps every switch on TypeEffect consistent.

The existing behavior has quirks, and I am not changing them. With Scroll, a counter of 0 skips the whole block, including the redraw. The Fuego branch checks the list's own Count and removes at Count - 1, so it removes even when Total_Color has drifted. Every other branch trusts its counter to equal its table's Count. The inline comments still mention the old names (Circulos, Obj_inout_H, Water_Dropp, Gravity1, RotacionClock, ObjetoZoomInOut, Draw_Line_H). I should refresh them so they describe the new labels. The cases between the orbit branch and the ones above it still need a look, to confirm they already use names that exist in the enum.

Elsewhere, I need to check that every new name I use is really a member of the enum. It also has to be the value that the add-color path and the effect selector assign for that effect. Otherwise the switch compiles but misroutes. The pantalla2 counterpart of this handler, if one exists, probably needs the same relabeling.

A test should set each effect type on a layer, seed its table with two colors and a matching counter, and press remove. It then checks that the counter drops by one and the last color is gone, and that no other effect's table changed. It should also cover a counter of 0 and check that nothing is removed. For Fuego, it should check the Count-based removal when Total_Color and Count disagree.